The legacy order-packing service's "remove item from shipping box" path does not build against the current domain and service namespaces. It imports namespaces it does not need, its pack-complete callback type does not resolve cleanly, and it resets an unpacked order line to a detail status that does not fit the current enum. I want removing a box item to compile and to return the order line to a normal in-process state. The legacy packing flow can then be exercised end to end in tests.

Today RemoveOrderShipBox looks up the device and then resets the item's order detail. It clears PackComplete on each OrderDetailPick, sets the detail's Status to OrderDetailStatus.PartialPicked, and saves before removing the item. The file carries several usings (Entities.Mapping, Dom.Extensions, Resources, Abst.Ship, Services.Messages) that this part of the class does not use, and some probably no longer resolve. The callback parameter is written as SystemTriggers.Legacy.FulfillmentPackComplete. From inside the ZZZLegacy namespace, that short name probably no longer binds reliably to the Abst trigger types. The other pieces of this partial class reference the trigger types through CYNOTIA.Mgr.Services.Abst.SystemTriggers.Legacy.

I'll drop the stale usings and qualify the parameter as Abst.SystemTriggers.Legacy.FulfillmentPackComplete. That gives the same type the RemoveItemFromShippingBoxAsync wrapper forwards, so the interface member and this implementation line up. For the status I'll use OrderDetailStatus.InProcess. A line taken back out of a box is still being worked, and the order is built as LegacyOrderStatus.InProcess in the tests. The sibling partial is moving its box statuses the same way, to ShippingBoxStatus.InProcess and Available. Keeping PartialPicked would leave this piece out of step with the current enum.

The save still happens before the item is removed, so the reset picks and status persist even if a later step fails. The test should pack a picked order into a box, remove the box item, and then assert three things: the picks' PackComplete is false, the detail status is InProcess, and the remaining boxes come back as a list, empty when none remain.